Invitations to multiplayer games are not delivered to our invitation handler. The Play Games client configuration with the invitation delegate seems to be ignored, so users are not told about incoming invites. The configured delegate should take effect when the platform starts.

Right now MultiplayerManager calls PlayGamesPlatform.Activate and touches Instance.IsAuthenticated first. Only after that does it build a PlayGamesClientConfiguration with WithInvitationDelegate(OnInvitationReceived) and pass it to InitializeInstance. The comment says both must happen before Social.localUser.Authenticate, but the order is wrong. Activate and the Instance access probably create the platform instance with a default configuration, so the later InitializeInstance comes too late and our invitation delegate never gets registered. That would explain why OnInvitationReceived never fires.

The fix is to build the config and call InitializeInstance first, then Activate, then IsAuthenticated. All of this stays ahead of Authenticate, and the comment should spell out the order. I'm not adding a second InitializeInstance or rebuilding the instance after activation. I should still check other files for any earlier access to PlayGamesPlatform.Instance that would set it up early again. A test should confirm that an incoming invitation reaches OnInvitationReceived after sign-in. Sign-in failure handling stays as it is.